The stage-3 test only covers a run started from Lev05. On that level the boss is open, and the test checks that the building collapses and that the stage clears when the boss dies. Nothing covers a stage-3 run from a level where the boss is closed. In that case the stage should clear where the boss would have spawned, with no boss appearing. The test should exercise both kinds of level so that a regression in the no-boss clear path is caught.

The current test starts from the lobby with LevNum set to 4. It picks Lev05, steps the pre-stage arrow until stageNumber is 3, and asserts ChangeLev.open is 1. It then starts the stage, waits through the building collapse and the rail attachment, waits for MonsterSt3Boss(Clone) after move group 1, and kills the boss. Every step assumes a boss level. A level where ChangeLev.open is 0 should instead clear at spwanBoss, but no test covers that, so that branch can break without anyone noticing.

I want to turn the Fact into a Theory with two data rows: Lev05 expecting open 1, and Lev02 expecting open 0. The level name and the expected open value become parameters. The lobby setup, the stage stepping and the collapse checks stay shared, because both runs go through the same scStage03 opening. The runs only diverge after move group 1. Writing a second test method would copy all of that setup, so I'd rather branch once, at the point where the runs differ.

For the no-boss branch, I wait up to 60 seconds for game.clearFlag. I assert that no MonsterSt3Boss(Clone) exists and that huntingMonster is 20, the same count the boss path checks once the boss shows up. Then the test returns early. The open assertion right after the stage stepping confirms that Lev02 really is a no-boss level, so a data change that opens its boss fails the test there rather than in a confusing place. The comment at the top of the file needs widening to mention both ways the stage clears.